Several files, including the items window, carry casts that do nothing. One is a Color32 cast on a value that already converts without it. Another casts the divisor to float when it is already divided by a float. These casts clutter the code and hide which conversions actually matter. They should go, and behaviour must stay exactly the same.

In the items window, the flash code casts the result of ItemDrag.GetOrigColor() to Color32 before assigning it to a Color32 local. That cast is probably redundant, either because the method already returns Color32 or because the implicit Color-to-Color32 conversion applies anyway. I still need to confirm the return type so I don't remove an explicit conversion the compiler needs. The scrollbar position computes (float)index / (float)max. The second cast is pointless, because once the numerator is float, C# promotes the int max to float. The first cast has to stay, or the division becomes integer division and the scrollbar snaps to 0 or 1.

The same cleanup also drops the int casts in MapEngine on the MapEventDefs constants and in UnitClass on the table indices. Those are only valid if the fields and constants already convert implicitly to int, so I'll check that they compile. The max-of-1 guard before the division stays, so dividing by zero isn't a concern. A useful check is that the scrollbar value for a mid-list index is unchanged and still fractional.